In the Mstagreen form, the three actions that write to an instalment row in Dofat do not take effect on the intended row. These are sending a reminder by email or SMS and cancelling an instalment. Each action builds its update with a WHERE clause on a column named IDs. The grid, however, carries the row's key as DofatID, and other code, including the instalment note tests, keys Dofat by DofatID. As a result, a sent reminder is not counted in Emil or Smss and a cancel does not set Canced. The grid count and the list then stay unchanged. Each action should update exactly the row the user picked.

In Mstagreen, three places update Dofat. The first is the reminder send, where SndTyp names both the Dofat column and the grid column (Emil or Smss). The second is the email-only send, which bumps Emil. The third is the cancel, which sets Canced = -1. All three build the SQL as "... where IDs=" followed by the grid's DofatID cell. The value comes from DofatID, but the column it is compared against is IDs. Elsewhere Dofat is keyed by DofatID; the new tests insert and read Dofat rows by DofatID, for example. So IDs is probably not the key column, or perhaps not a column at all. Either the statement fails, or it matches nothing and RunDml does not return "Record(s) Updated". Every one of these actions is gated on that exact string. The grid count is never incremented, and FormBS.RemoveCurrent is never reached, so a cancel goes to the Else branch instead.

The fix is to compare against DofatID in all three statements. The value side already reads DofatID, so key and value line up. I am keeping the string concatenation and the "Record(s) Updated" gate as they are. The existing comments promise that the grid never runs ahead of what was stored, and the gate is what keeps that promise once the WHERE clause matches. I am not going to invent a lookup by another column. The grid already carries the exact key.

I still need to search the rest of the project for other "where IDs=" against Dofat, since the same slip may appear elsewhere. A test should seed a Dofat row with a known DofatID and Emil value, then run each action. After a send, it should assert that the stored Emil (or Smss) went up by one and that the grid cell matches. After a cancel, it should assert that Canced is -1 and the row left the binding source. It should also check that a second row with a different DofatID is untouched.